DialogController has two small readability problems. The answer-selection method declares a local `bean` from `dialogInfo.Content[localPosition]` that is never used. `ToEnd` names its `DialogSceneTest` lookup `MainDialogMaskController`, which suggests a different component from the one it holds. Both should be cleaned up without changing behaviour, so readers aren't misled.

The answer method reads `bean` as `dialogInfo.Content[localPosition]`, then indexes `dialogInfo.Content[localPosition]` again directly to get `Answer[index].To` and `.Word`. Nothing in the lines here uses `bean`, so I drop the declaration. I could instead route the two lookups through `bean`, but that is a larger edit than a cleanup needs. It is also a plain local, so removing it doesn't touch any other file.

In `ToEnd`, the variable holds the result of `GetComponent<DialogSceneTest>()` on "Main Camera" but is called `MainDialogMaskController`. That name points to a different component. I rename it `dialogSceneTest` and update both uses in the null and `enabled` check. The check itself stays the same: it still sets `IS_LOOP` to true and returns early while the component is enabled. No new test is needed. The existing end-of-dialog behaviour should simply stay the same, including the loop branch and the reset of `localPosition` to "1".